The task list's mission tests check only state changes such as NewMission, InProgress and HasReward. They never check what the player actually reads. A broken localisation key or a bad stage-counter format would show the wrong title or description on screen and the tests would still pass. This applies to both the regular and the story missions, and to Russian as well as English. The mission element's title, its counter, its objective description and the tooltip of a mission in progress should all be pinned to their exact rendered text, in English and in Russian.

Today the mission test in this class fetches a MissionElement with the existing Mission helper. It toggles the element, claims a free wooden chest and checks the state moves and the 200-wood reward. Nothing reads a Text component, so the displayed strings can regress without any test failing. The sibling suites (achievements, tournament, premium market, laboratory) are getting the same treatment, with assertions on the rendered label and, except for the laboratory, a separate Russian-language game. That suggests the aim is consistent text coverage across the GUI tests.

The element's private fields hold the visible text: _stageNameCounterText and _descriptionText. I reach them through GuiSteps.Get<Text> rather than adding accessors to production code. That keeps the test at the level a player sees and leaves the GUI classes alone. It also needs UnityEngine.UI imported here, since Text is used unqualified.

The expected strings pin behaviour, not just content. A new mission shows only its name, "First steps". Once started it shows "First steps (1/1)" with "Open a chest: 0/1" underneath. For the tooltip I toggle the element off and on again while it is in progress. The comment notes that this re-tap is what shows its tooltip. The tooltip sits under the screen's task list. I reach it through ScreenMain.TaskList, then the MissionsMediator in _missions, then _tooltip. That chain goes in a small private Tooltip helper because both the English and Russian tests need it. I then check its _title matches the counter form. I place these reads before the chest is claimed, so the 0/1 progress is still valid and the later reward assertions stay untouched.

For Russian I add a separate fact built with StartedGame and language "ru". It repeats the same reads and expects "Первые шаги", "Первые шаги (1/1)" and "Откройте сундук: 0/1". Keeping it separate stops a language switch from interfering with the reward flow in the main test. I deliberately don't claim the chest there; the language test is about text only. The story mission test gets one extra check, "The first story", on the new element before it is started. That covers the second mission type's title without duplicating its whole flow.

These tests depend on the field names staying stable and on the localisation tables containing exactly these strings. If a field is renamed, GuiSteps.Get should fail loudly, which is acceptable. What the tests pin down is the exact formatted strings: name alone, name plus (current/total), objective with progress, and the tooltip title. They check both locales.